Every DAL Init method receives an untyped result from Conexiones.UbDcCrear, and some even cast it to IDbConnection before passing it to InitBase. The recibo DAL should hold the creation result with its data-controller type, so InitBase gets a properly typed value and misuse is caught at compile time.

In the recibo Init, the result of Beltatra.Commons.Data.Conexiones.UbDcCrear is stored in a plain ResultVO and handed to InitBase. Other DALs do the same, and some cast the call to IDbConnection, which hints that the result's real type was never expressed. UbDcCrear probably now returns ResultVO<UbDataController>, and InitBase probably accepts that typed result. If so, the declaration should state the type rather than widen it to the non-generic ResultVO. Declaring it as var would also compile, but an explicit type keeps this file consistent with the other DALs and makes the dependency visible.

The call itself stays the same, including the EnumSQL.Server argument. So does the UBT field setup. Whatever other DALs still cast to IDbConnection or use an untyped local need the same treatment, and I still need to check the InitBase overloads. A test should confirm that Init succeeds against a configured server and that a failing UbDcCrear still comes back as an unsuccessful result.